Some callers just want the server to refresh the competitions the client already has, for example after a competition task action fails. Today each would have to read the competition store's instance ids and last update date itself. Polling should need nothing beyond optional callbacks, and chat polling should likewise not require a success callback.

The competition poll in PollManager, under the 轮询竞赛 comment, takes the competition instance ids and a last-updated date along with success, failure and retry, so the caller supplies all of that. The failure handler in CompetitionTaskViewAdapter should be able to call PollManager.PollCompetitions with just a failure callback. Making every such caller read CompetitionStore.Instance would copy the same two lookups around. So I'll add an overload with only optional callbacks and retry. It reads competitionInstances.Keys and lastInstanceUpdatedDate from the store and hands them to the existing overload, passing success, failure and retry through unchanged. While here, I'll make PollChat's success callback optional to match.

I still need to check that the existing overload has no all-optional form that would make a call like PollCompetitions(failure: ...) ambiguous. When the store is empty, the poll sends an empty key set and whatever date the store holds. That probably works, but it needs a look on the server side. Callers that pass onFailure: have to switch to failure:. A test should pin down that the store's keys and date reach the remote call, that the failure callback is forwarded, and that retry defaults to true.